Several handlers in this composer code use the generic local name `num` for values that mean quite different things. In the two radio-button handlers it is the number of photos chosen for a calendar or a page layout. In the random-layout handler it is the index of the layout that was picked. Readers have to trace each use to work out what the variable holds, and that makes these handlers harder to review and maintain. The wanted outcome is that each local name states its meaning, with no change at all in behaviour.

Today `CRSF0_Checked` reads the radio button's `Tag` into `num`. It then uses that value to set the slider `CSLSF` to `num * 10` (only when the slider exists and is not focused), stores it in `NumFotoCalendario`, and finds the label `"CTSF" + num` to bring it back to full opacity. `RSF0_Checked` does the same for the page selector: `SLSF.Value = (num - 2) * 10` and the label `"TSF" + (num - 2)`. In both handlers the value is a count of photos. In the random-layout code further down, `num = r.Next(lyModel.Layouts.Count)` is something else: a position in `lyModel.Layouts`, used later to read `PathSource`. The same name covering a count in one place and an index in another is the whole problem.

I rename the two counts to `fotoCount`, which matches the existing `NumFotoCalendario` wording. I rename the random pick to `layoutIndex`, so the later `lyModel.Layouts[layoutIndex]` lookup reads as an index. I keep everything else as it is: the offsets of `* 10` and `- 2`, the null and focus checks, the dimming to 0.3, and the `FindName` string building. I thought about pulling the repeated label-dimming into a helper, but that would be a structural change. It belongs in a separate step and would blur a pure rename.

The same kind of cleanup fits the page-range parsing elsewhere, where a lone `num` becomes `singlePage` and `strings1` becomes `commaParts`. The comment there that mentions the old name has to follow the rename, or it points at a variable that no longer exists. I should also search these handlers for any other reference to `num` in their scope, since a missed one would stop the build rather than fail quietly.

No behaviour changes, so no new test is needed. An existing check that selecting each radio button sets the slider value, highlights the matching `CTSF`/`TSF` label and sets `NumFotoCalendario` should still pass as before. A clean build is the main proof that every reference was updated.